Coaster builder coverage is split across two test classes. The world/park test class builds a coaster by constructing `CoasterEditor` directly and calling it, while the coaster tests drive the same builder through the build menu and its views.

The direct tests skip the UI the player actually uses. They also leave special inserts, mirroring and the station and train modifiers untested. Separately, adding or removing a special insert in the builder does not refresh the coaster's bonus stats.

Coaster builder testing should live in one place, the UI-driven coaster tests. Those tests should cover the builder features the player touches, and a coaster's stats should follow its special inserts.

Today the world/park/expansion test class also carries two coaster builder facts. `BuildingACoasterAndRunningItsTestRatesItsLayout` opens the park through `ParkManager.OpenPark` and creates a BYO coaster entity with a local helper. It then news up a `CoasterEditor` and calls `EnterCoasterBuilderMode`. It lays four nodes with `AddNode` until the spline closes, calls `RunTest`, and checks that the brick's excitement changed and went below zero. `RemovingANodeOpensTheTrackAgain` adds a node, selects it, removes it, and checks the point and node counts. Both tests go around the views entirely: no tap, no `CoasterBuildingView`, no card selection.

That is the problem. The coaster test class already enters the builder from the build menu, taps nodes onto the ground, and runs, saves and loads the result. That path exercises what a player exercises. Keeping a second, editor-only copy means two sets of assertions to maintain. The copy can also stay green while the view wiring is broken. Neither class touches special inserts, their mirroring, or the station and train modifier cards, and those are reachable only through the views.

I could move the two facts as they are into the coaster class. That would keep the split style, though, and I would rather grow the UI-driven test. My plan is to drop both facts and their helpers, `OpenParkWorld` and `CreateEntity`, from this file. I also drop the `Dreamteck.Splines` using, which probably existed only for the spline computer those tests read. The class summary will say the coaster builder now lives in `CoasterTests`. I keep the class name so nothing else that refers to it breaks. Before deleting the helpers, I'll check that none of the remaining facts, including the build menu placement test further down, call them.

The bigger work is on the other side. The UI test should tap the middle node and open the special insert selection from the building view. It should pick a camel-back insert and check that the selection view closes. Then it should mirror the piece and unselect. After that it should grant the player a station and a train modifier card, pick each from the same view, add one more node, and close the track near the station. While wiring this up I notice that `CoasterEditor` adds or removes a special insert on the brick without calling `UpdateBonusStats`. So the brick's bonus stats probably stay stale until something else recomputes them. Both paths should refresh the stats before `OnTrackChanged`.

There are edge cases to keep in mind. The removed node test has no clear counterpart in the new UI flow. The coaster test used to remove the last node through the view's button, and I need to confirm that removal stays covered, or add a tap-level step for it. The rating assertion also matters: a short flat layout scoring under its targets is worth keeping. I'll check that the UI test still asserts the run completes and updates the brick's stats. Modifier cards must be in the inventory before the view opens, or the card to pick will not be there.

The test should pin down several things. The special insert appears in the track's `SpecialtyPiecesContainer`. The mirror button is active while the piece is selected, and pressing it sets `isMirrored` on the piece's data. Each modifier is chosen by identification name from the owned cards. The track still closes, and everything survives the save and load round trip. No engine exceptions should be logged along the way.